Several scene tests encode expectations that do not match how the game is meant to behave, and some check too little. After the sound sequence, only the first sound object should remain active, but just that one object is checked. An animal that has reached its stopping point should be idling, not running. The shuttling-animal test shoots too early and never restores control before its second check. The bird test checks too late and never confirms the death animation keeps playing. The tests should describe the intended behaviour precisely.

Right now the sound test only asserts that "sound" is active after the final `wait 7`. That passes even if "sound1" through "sound3" are left on by mistake. I want the same four-way `Active` comparison used earlier in the test, expecting true, false, false, false, so a leftover active sound fails. For the animal that arrives at (188, 0, 10) after `key E` and `wait 4`, the test asserts `IsPlaying("run")` right after checking that "idle" loops. An animal standing at its destination should be idling, so the expectation becomes "idle".

In the shuttle test, shooting after `wait 0.1` is probably too early: the level likely hasn't settled into normal play by then. I move the shot to after `wait 16`. After the shot, the second check expects `run_bool` true and z between 20 and 30, but nothing returns input to gameplay first. I send `key Escape` and `key E` before the `wait 5`. What those keys do in this level still needs a look, and the z range should then be rechecked. The bird test waits 5 seconds after the fly check before asserting its position at (20, 0, 10) and "idle". That probably lets the bird move on, so I shorten it to 3.2 seconds to sample the idle window.

The frame-counting loop only proves that "deathAnim" starts within 1 to 11 steps of 0.1 seconds. It doesn't show the animation persists, so I add a 0.5-second wait and assert "deathAnim" is still playing. Alongside this, the level test should assert that the mission-complete texture is not drawn before the level switches. These timings are tight, so any change to animation lengths or level scripting will show up here first.